There is no check that an FTP-1 marking projected onto a terrain surface comes out right. When projection to a surface is on and retention is enabled, each part of the marking, the main stripes and each retention piece, should produce a flat 2D block and a matching draped 3D block. The draped paint should follow the terrain height plus a small offset, and the area reported on the 3D block should be correct. Without a test, any regression in this path goes unnoticed.

The FTP-1 tests in this class build a MarkingDrawing, configure the strategy through TwoPoints and call Civil3DService.ApplyMarking, then inspect the resulting blocks. As far as I can tell, none of them turns on ProjectToSurface with a TargetSurfaceId. So the draped path for FTP-1 has no coverage: the 3D blocks, the per-vertex heights and the properties written on them. I want a test that drives exactly that path, with retention on as well, so that the retention pieces are checked together with the main stripes.

For the terrain I create a TinSurface from four corner points on a single tilted plane, with z 4 along y -10 and z 7 along y 20. Because the plane is flat, interpolation on the TIN is exact: the height is 5 at y 0 and rises 0.1 per metre northwards. That lets me assert every SubDMesh vertex against a closed formula, 5 + 0.1·y + 0.02, to six decimals, without sampling the surface again in the test. The marking runs from (10,0) to (10,7), well inside the surface, so no vertex falls off its edge.

The test should pin down the exact set of block names, FTP-1_2D, FTP-1_3D, LRE_2D, LRE_2D_1, LRE_3D and LRE_3D_1. That way a missing 3D counterpart, or a duplicate, shows up directly. It should also check that the 2D block holds nine polylines and the 3D block holds nine meshes, that LRE_3D_1 holds a single mesh, and that the "12 - Area (m2)" property on FTP-1_3D reads 14.4. If any of these fail, the fix belongs in the projection code, which I would still need to look at.